The tag rule engine spells the same well-known values out as string literals in many places. These include the predefined rule and predefined notification property keys, the missing-rule-folder trace text, the "TagRule" resource type, the rule id and version property keys, and the maximum severity. The service root endpoint also reports a hard-coded version string. These can drift apart without anyone noticing. Each value should have a single authoritative definition that all of its users share, and the reported version should match the built assembly.

In this file the predefined-rule loader spells out "nitagrulePredefinedRuleId" twice: once in GetPredefinedRuleId and once in the Properties filter of the rule-manager query that checks workspaces. GetPredefinedNotificationId reads "ninotificationPredefinedNotificationId" as a bare literal. The trace message logged when the predefined rule directory does not exist is an inline interpolated string. If any key is mistyped, or changed in one place but not another, the lookups stop matching predefined rules and notifications. Nothing would report this; the code would simply return null ids. I'll point the key lookups at TagRuleEngineService.PredefinedRuleId and TagRuleEngineService.PredefinedNotificationId. The log message will use a MissingRuleFolderInfo constant followed by the directory path.

I'm keeping the key values identical to today's literals. Stored rules and notifications already carry these property names, so any rename would break matching on existing data. The TryGetValue-with-null-properties behaviour stays as it is. The same cleanup covers other files. The severity check uses TagRuleEngineService.MaximumSeverityLevel in place of 4. The "TagRule" inner-error type comes from TagRuleResourceType.Type. The rule id, rule version, value and valueType keys come from RulePropertyConstants. The root endpoint reads NIAssemblyInfo.FileVersion, which needs the NationalInstruments.Internal using. Tests should pin the constant values to the current strings, check that predefined rule and notification ids are still found by those keys, and confirm that severity 4 is still accepted.